Mix-and-match discounts from Belte/Nix receipts are not spread onto the sale lines, because the sale rows store the bare mix code while ComputeMixArtDiscount looks for it between pipes. On another record type, the quantity is taken from field 2, which is the item code, not a count. Mix codes need to be stored in the form the discount step matches, and those rows need quantity 1 so amounts are right.

Right now the sale-row parser reads CodiceMIX from field 10, falls back to field 11 when it is "0", and empties it on a second "0". The result is stored as a bare code. ComputeMixArtDiscount probably matches it as "|code|", so none of these rows ever match and the discount is never spread. The ImportNetPosDC parser has the same gap. ImportSystemDC's new offer rows not on the subtotal carry the plain offer code in CodiceMIX, and their comment says the linked sale rows hold it between pipes. I'll wrap the code in pipes only when it is non-empty, after both fallbacks. An empty code must stay empty rather than become "||", and "0" must never get wrapped. That is better than changing the discount routine's matching, which other importers share. I'll update the comment to explain the pipes.

In the later block, Codice comes from FieldInfo(2) and Quantita is then parsed from the same field. So Quantita equals the numeric code and multiplies Importo, or the parse throws for a non-numeric code. It should be 1, as in the NetPos importer. While here, `_shtCodRepCassaDefault.Equals(-1)` becomes a plain `= -1` comparison. Tests should pin these cases: "0","0" gives an empty code, "0","X" gives "|X|", and a direct code gets wrapped once. For the other record, Importo should equal field 4 divided by 100 with quantity 1.